Only a new game is handled at the game level today. Ending a turn does nothing, so the year never advances. Opening a star or planet, or stepping back out of one, does not switch the view. Finished production items are never announced to the player.

Starting a second game also leaves the previous one half alive. Its universe keeps reacting to fleet and colony messages, and its players stay registered. The game loop needs to handle all of these messages properly, so that turns, navigation, production notices and repeated new games behave as a player would expect.

Right now `GameState` subscribes to one message only, `NewGameEvent`. `OnNewGame` builds a universe of 20 stars, fills `UIParams` with the year, no planet and the window text as head label, and calls `UpdateUI`. Nothing at this level listens for the end of a turn, a star or planet being chosen, a cancel, or a production item finishing. `InputManager` probably already raises these messages, but nobody acts on them, so the game is stuck on its first year and its first view. `OnNewGame` also makes no attempt to clear an earlier game. The simulation handler in the universe subscribes to `FleetFlyToEvent` and `ColonizePlanetEvent` when the universe is created, and nothing unsubscribes it. After a second new game, a fleet message would reach both the old and the new universe. `PlayerManager` would also still hold the old players.

For the turn, every player has to end it before anything moves, including the computer players. I'll keep a small collection of civilisations that have reported ready. On each `TurnReadyMsg` I add the civ if it isn't there yet, then walk `PlayerManager.Instance` and return as soon as one player's civ is missing. A plain counter compared against `players.Count` is tempting but wrong: a player that ends the turn twice would be counted twice and could push the turn forward early. Once everyone is in, I clear the set and call `NextStep` on the players and the universe. Then I copy the new year into `UIParams` and refresh the UI.

Every view change follows the same steps: disconnect the current view, install the new one, set `UIParams.State` and the head label, and update the UI. That belongs in one helper rather than four copies. For a star, I set `CurrentStar` and show a `StarView` titled with the star name. For a planet, I set `CurrentPlanet` and `UIParams.Planet`, then show a `PlanetView`. Cancel goes back one level. From a planet it goes to that planet's star via `PlanetsStar`. From a star it goes to the universe view, titled with the window text. In the universe view there is nothing to go back to, so cancel does nothing. Disconnecting the old view matters, because otherwise it would probably keep reacting to input.

Production notices should only reach the human. Computer players finish items too, so I compare `msg.Civ` with `CurPlayer.Civ` and ignore the rest. For the human, the head label becomes the technology name followed by " built on " and the planet name.

Dropping a running game needs support elsewhere. The simulation handler already keeps its delegates in fields, so it can gain a method that removes them from the input manager. `Universe` can forward to that method. `PlayerManager` needs a way to clear its list and its current player. In `OnNewGame`, when a universe already exists, I disconnect the view and the universe, remove all players, and clear the ready set before building the new game. The first game skips this step, because `_universe` is still null then. The file header should also list the messages now handled.

Tests should cover these cases. The year stays put until every player has ended the turn. A repeated ready from the same civ does not count twice. The ready set starts empty again for the next turn. Cancel goes from planet to star to universe and then stops. A production item finished by a computer civ leaves the head label unchanged. After two new games, a fleet or colony message is handled only by the current universe, and only the new game's players remain registered.